The first-visit living room tutorial in town (scene 37, reached when the top API reply carries the first-mission-interior flag) plays its conversation, but when it ends the client reports an empty tutorial step to the server. The server therefore never records the step, so the tutorial may not be marked finished. What I want is this: tapping through the conversation reports step "02" with status 1, the first-time interior flag clears locally, and confirming the follow-up popup pays out the reward so the status bar shows the new point total. I also want a test that covers this flow.

In TownMainController, TutorialStatusId starts as string.Empty and TutorialStatus as 0. The living room tutorial reports its step from those fields, so unless something assigns them first, the request body carries an empty id and a zero status. I'll give the fields the step this controller's tutorial uses, "02" and 1, as their defaults. I could assign them at the point where the conversation ends, but I'd have to check each path that leads there. A default means any path that doesn't override the values still reports the right step. I still need to confirm that nothing else depends on the empty default, because some path may use emptiness to mean "no tutorial".

For the test, I'll drive the real flow: load 1, press StartButton, load 37, then tap the CharaConversationPanel through its lines. The first two labels should be the left and right speakers. After the last tap, the last request body should be exactly tutorial_status_id=02&tutorial_status=1, and UserData.IsFirstMissionInterior should be false. OnOkFirstTime should then leave the PtLabel at "1100". The flag key in the reply is spelled "is_first_mission_inteiror_flag". I'll keep that spelling because it has to match what the client parses. The flow may flip UserData.IsBtnShopInteriorEnable, so I'll save it before the test and restore it afterwards so later tests aren't affected.

Two related adjustments. TopReply currently reads top_api.json under Stubs.Player.Root. I'll resolve the path from the test source file with CallerFilePath instead, going up one level into the example folder, probably because the stub root doesn't reliably point there. In the album test, I'll replace the IsFirstAlbum check after load 6 with a check for the album tutorial's opening label. That checks what the player actually sees rather than a flag the scene might set without showing anything.